The message system's error reporting writes the last error text to its diagnosis object using the bare number 12. The same number is also passed when the active error is registered in the error log. Readers can't tell which property that is, and the two literals can drift apart. The property should be referenced by its named id so both uses clearly point at the same thing.

Right now, inside the lock on messageSystemDiagnosisObject, the code calls SetPropertyValue(12, now, errorText) and then RegisterActiveError(DiagnosisObjectType.MessageSystem, null, 12, errorText). The comment already warns that both must stay in step, but nothing enforces that beyond two matching literals. I want to replace both with a cast of MessageSystemPropertyIdType.GeneralLastErrorText to int. I still need to confirm that this enum member's value is 12, otherwise behaviour changes. The comment should name the property instead of the number. I'm casting at the call sites rather than adding enum overloads to SetPropertyValue or RegisterActiveError, because those signatures take int and are probably shared across diagnosis object types.

The script diagnosis helper uses the literal 0 for the same purpose and gets the same treatment with ExtendedFunctionsPropertyIdType.ScriptLastErrorText. The lock and the ordering of the two calls stay as they are. A test should check that reporting a message-system error sets property 12 and registers an active error with id 12 and the same text.